The mobile business types are now nested inside a static `Mobile` class rather than living in their own namespace, and several enum members have new names. The data-access code that filters mobile transactions still refers to the old namespace and old member names, so it no longer builds. It needs to follow the new layout without changing which rows each filter returns.

Right now the transaction-listing query in this data-access class imports `IxreRio.BO.Mobile` as a namespace. It switches on `MobileTransactionFilter`. The `Imported` case appends "WHERE processed=0;" and ignores dateFrom and dateTo. The `ExceptionsOnly` case keeps processed rows with exception > 1 inside the @From/@To range. Since `Mobile` is now a static class holding these enums, a plain namespace import no longer resolves them. The renamed members break the case labels too.

I could fully qualify every enum reference with `Mobile.`. Switching the import to `using static IxreRio.BO.Mobile` keeps call sites short and matches what the neighbouring DA and BL files are doing. I'll relabel the two cases to the new member names and update the comment that names the unprocessed filter. The SQL text and parameters must stay exactly as they are. The case between them wasn't touched by the rename, but it still needs a check that it compiles. A test should pin down that the unprocessed filter still ignores the date range, and that the exceptions filter still requires processed=1 with exception > 1 and binds both date parameters.